In the column-width calculation of the PDF table report writer, the minimum width is computed into a temporary `longestWord` and only then copied into `minimum[index]`. The name is misleading because the value also covers the header and the padding. Remove the indirection without changing the computed widths.

For each column, the loop computes a minimum width. It takes words from the sample cells by splitting on spaces, keeps only words whose length is above 0 and at most 20, and measures each with `font`. It also measures the column header with `headerFont`, takes the maximum of all these, and adds `CellPadding * 2 + 1`. That result goes into a local called `longestWord` and is then assigned to `minimum[index]`. The name is wrong: the value can come from the header, and it includes padding, so it is not the longest word. The local is also used nowhere else.

I will assign the expression straight to `minimum[index]` and drop the local. Renaming the variable would keep a useless step, and the comment above already says what the value is. The behaviour stays identical. Because the header is appended before `Max()`, the sequence is never empty, so `Max()` cannot throw. A test only needs to confirm that the column widths are the same as before.